When the winner of a challenge collects the prize after the loser has already collected, the match is finished. It should then move to the history view and count exactly once in the win/loss tally. That tally must stay the same after a refresh. Today the winner is sent back to the pending list instead.

Right now, after the winner clicks riscatta, the test waits for the "pending" panel to become active. That fits a flow where the challenge stays open until the other player also collects. It does not cover the case where the challenger (the loser) has already collected, so both sides have collected and the challenge is closed. In that case the client should show "storico" with the record updated, and the win should be counted once, not twice: once when the client records its own collection and again when the server list shows the challenge as closed. I still need to check how the client updates the counters behind sYourLabel and sFriendLabel locally, and whether refresh recounts closed challenges without removing duplicates.

In the test I set ChallengerCollected through updateChallenge before collecting. The other collection path stays as it is.

The test checks four things. The winner gains 100 money. The Prize becomes -1. The labels read 1 and 0 right after collecting. They read 1 and 0 again after clicking btnRefresh, once storico is active.